The button handlers in this game-table sub-view subscribe with lambdas whose two parameters are named obj and obj2. The names say nothing about what the event actually carries. Anyone reading or debugging the control panels, such as I'm Back, Stand Up, Show/Muck, the run-it-twice panel, the blind posting panels and the wait list, has to go look up the event's signature to learn what flows through. I want these subscriptions to use parameter names that describe the action being reported and its value. The naming should match the rest of the table views. Behaviour must not change at all.

Every control button in this view is a CSTCustomButton, and each one is wired with the same lambda. Its parameters are called obj and obj2, and it passes them straight to btn_OnButtonClickClicked. This holds for btnIamBack, btnStandUP, btnSitBack, btnShow, btnMuck, the two run-it-twice buttons, the small and big blind post and sit-out buttons, the missed blind buttons, and the three wait-list and invite buttons. The lambdas do nothing except forward.

The problem is only one of readability. From the call site, obj and obj2 give no hint of what the button raises. Judging by how the panels are used, the first argument is probably the kind of action the button stands for and the second is a value attached to it. I still want to check the event's declaration on CSTCustomButton, and the body of btn_OnButtonClickClicked, so the new names are true to what is passed. The pre-play checkbox view has the same lambda pattern on OnRadioCheckedChanged. That is being renamed to actionType and actionValue in the same change. Using those same two names here keeps the table views consistent.

I could go further and subscribe the method group directly, with `+= btn_OnButtonClickClicked`. That drops the lambda entirely, and the code itself suggests it, since every lambda is a pure pass-through. But that depends on the delegate type matching the method's signature exactly, and I have not confirmed that for this event. It is also a slightly larger semantic change than a rename. It could matter if anything ever tries to unsubscribe, because an anonymous lambda can't be removed while a method group can. For this pass I keep the lambdas and only rename their parameters. That keeps the compiled behaviour the same and the review trivial.

There are few edge cases. Lambda parameter names are local to each lambda, so actionType and actionValue cannot clash with each other across the many subscriptions. They could still clash with a local or field of the same name in the enclosing scope. C# rejects a lambda parameter that shadows an enclosing local in older language versions, so I should confirm the constructor or build method declares no such locals. The parameter types stay inferred from the delegate, so nothing about the arguments changes.

Nothing else in this file needs to change for the rename. The bindings on IMGBACKPNL, SITBACK, SHOWMUCKPNL, RITPANEL, the blind panels, JOINWAITLISTPANEL, INVITEFRNDPANEL and WAITRANKPANEL stay exactly as they are. The same goes for the converter parameters, sizes and layout options. Other views that subscribe to OnButtonClickClicked or OnRadioCheckedChanged with obj/obj2 are probably worth the same treatment for consistency. The pre-play checkbox view is already covered. Any remaining ones still need a look.

Since the lambdas only forward, a test doesn't need to touch layout. It should pin down that raising OnButtonClickClicked on any of these buttons still calls btn_OnButtonClickClicked once, with the same two arguments in the same order. In particular, the action type and value must not be swapped. A build with no new warnings, followed by a quick manual tap through each panel, such as posting a blind, Show/Muck and joining the wait list, would confirm that nothing regressed.